In the TA report's spreadsheet export, the bold blue highlighting of start and end times lands on the wrong cells. PDF output looks right. In the spreadsheet the end time of day summary rows and detail rows stays plain, and a neighbouring column gets styled instead. On detail rows the blue colour is also sized from the total and statistic strings, not from the start and end text, so the coloured span does not match the bolded text. Both output formats should show the start and end values consistently in bold blue.

Right now both the day summary block and the per-row block format the cells at column 2 and column 5 without checking the output type. The existing comment already says those indexes follow the PDF layout. It also says that in spreadsheet output the day summary fills columns 0 to 7 as day, date, start, blank, end, blank, total, blank. That puts start at column 2 in both layouts and end at column 4 in the spreadsheet. So in spreadsheet mode, column 5 is the blank that follows end, and the styling on the end value is lost. The per-row block has a second problem. The blue colour call uses total.Length on column 2 and stat.Length on column 5. That looks like a copy slip, because the bold calls on the same cells use start and end.

I'll choose the end column from the existing isPDF flag: 5 for PDF and 4 for the spreadsheet. I'll use that value for both the weight and the colour calls in each block. The comment in the day block gets rewritten to state both layouts. I'm leaving column 2 as a constant because start is at the same index in both layouts. A more general column map would be tidier, but this code writes cells by incrementing colOffset inline, so a small conditional fits better and keeps the PDF column indexes exactly as they are. I'll also make the per-row colour calls use start.Length and end.Length so they cover the same characters as the bold.

I still need to confirm that the per-row block in spreadsheet mode uses the same 0–7 column layout as the day summary. The comment only describes the day summary, so I'm inferring this from the writes that come just before. A test should export one report to both PDF and spreadsheet. It should check that the start and end cells in the day rows and detail rows have weight 700 and blue colour over their full text length, and that the cell after end stays unstyled.